When a drawing's .bif/.aif file cannot be found, the import only warns and still adds the drawing to the list. Later, the import step tries to read a CIF file derived from a path that does not exist. Missing drawings should instead produce an empty layer, with no attempt to read any file for them.

In the lookup code, an empty tmpStr means no .bif/.aif exists for drawing_name. The code logs that, records missing_drawing_name, and may show NoBIFFORM, then lets the drawing go into the list anyway. The pathname variable is not cleared at that point, so it probably keeps whatever value it had before, possibly the previous drawing's path. In import_drawings, cifName is built by cutting the last three characters off drawing_list(x).pathname and appending "cif", and read_CIF is then called on it without any check. A missing drawing therefore reads a stale CIF, or Mid gets a negative length when the path is empty.

I'll clear pathname to "" in the missing branch so an empty string marks "no file". In import_drawings I'll build cifName and call read_CIF only when the pathname is non-empty. The layer is still created and later disowned as usual, so the drawing shows up as an empty layer. Other places that use pathname probably need the same check. A test should import with one missing drawing, both with and without ignore_missing_drawings, and confirm its layer exists, is empty, and no CIF is read.